At larger display scaling, the 刷卡 (card charge) dialog and the button-menu dialogs come out smaller than their contents, so buttons such as 确定 can fall outside the window and cannot be reached. Each window should be sized to match the scale it actually runs at.

The menu dialog adds its buttons through AddButton, with the 返回上级菜单 exit button last. It then sets AutoScaleDimensions and AutoScaleMode, and only afterwards sets ClientSize to 267 by 32 + 34 × Controls.Count. I think setting the scaling properties first means the later ClientSize lands in unscaled design units, while the buttons themselves still get scaled when layout resumes. At higher DPI the buttons then extend past the bottom edge. If ClientSize is set first, the window size should be scaled together with the controls. I prefer this to measuring the last button's Bottom at runtime, because it keeps the designer-style formula. Controls.Count already includes buttonExit, since that button is added before the size is computed.

MemberCharge also needs a change. It hard-codes its base.ClientSize to 552 by 332, which throws away whatever size the base dialog produced. It should instead take the base width and the base height plus panelTop.Height. I still need to check that panelTop's height is already at its final value at that point. The test should open MemberCharge and assert that buttonOK's screen rectangle, mapped back to client coordinates, lies inside the form's ClientRectangle. It should then fill in the fields as before, so the balance and charge-line assertions still run.